A logged-in administrator who asks whether they may run a menu function, without passing a user name, on the default connection still has the permission stored procedure queried. They can be refused when it says no. Administrators should always be allowed there, with no database query.

Today `ExecutaFuncao` takes the no-user-name admin shortcut only when `_StringConexao` is blank. An `ItensMenu` built for the default connection probably holds the actual default connection string, so the blank check fails. The logged-in admin then falls through to `FOLSP_FuncaoPermitada_Bool`, which can answer "0". The intent is that the logged-in user's admin status counts only on the default database. So the condition should compare `_StringConexao` with `BaseUtility.Retorna_StringConexao()` instead of testing for emptiness.

I won't drop the connection check entirely. On a different connection, the logged-in user's role says nothing about that database, so those calls must still query. The named-user branch stays as it is. A blank connection string now takes the shortcut only if `Retorna_StringConexao` itself returns blank, which still needs a look.

The test should log in as admin, with the role provider changed to treat only "admin" as administrator. The stored procedure should be stubbed to return "0". The test then asserts that the result is True and that no `FOLSP_FuncaoPermitada_Bool` command ran.